Nearly every checkout test, and the helpers in the sale-screen, return and EDC tests, starts the same way: open the sale screen from Main, then scan one or more barcodes into the barcode box one line at a time. That repetition makes the tests noisy and easy to get subtly different. I want opening the sale screen and scanning the starting barcodes to be a single step that any test can use. The aim is shorter tests that say plainly which items are in the basket. Each test should still behave exactly as it does today.

Right now Ui.OpenSaleScreen takes only a Main. It clicks PointOfSaleToolStripMenuItem and returns the FrmPOS child. Every caller then calls Ui.Enter on pos.TxtBarcodeScan once per barcode. In the checkout tests that means one or two Enter lines after every open, with barcodes such as 8850000000010, 8850000000041, 8850000000027 and 8850000000034. SaleScreenTests already gets around this with a private Sale helper that loops over a ParamArray of barcodes. ReturnTests and EdcTests have their own helpers that repeat the same open-then-scan pattern.

The cause is that the shared helper does only half of what callers need. Scanning the first items is part of "start a sale" in almost every test, so each file rebuilt it. The SaleScreenTests Sale helper is the obvious model, and I could make it public or copy it elsewhere. I'd rather move the loop into Ui.OpenSaleScreen itself with a ParamArray barcodes parameter. All the callers already use that method. A ParamArray means a call with no barcodes still compiles and simply opens the screen, so callers that scan nothing need no edits. After that, Sale in SaleScreenTests becomes a one-line pass-through, and I keep it only so its callers don't change.

The order matters. Barcodes must be entered in the order given, after the child form is found and before it is returned. That matches what the removed lines did. Some tests depend on row positions, for example the ClickCell on fgSaleRow row 2 for CutBrchName and the EditCell on row 1 Qty. So the loop has to enter barcodes in array order and not skip duplicates. The MinusCanSale test scans 8850000000010 twice on purpose. Inside Ui, the loop calls the shared Enter directly, which is the same routine callers used via Ui.Enter.

Some scans must not move into the open call. In the document-number test a second Enter of 8850000000010 follows ToolStripSave.PerformClick, so only the first scan goes into OpenSaleScreen and the later one stays as it is. In the coupon/report test the first barcode now goes into the open call. That means it is scanned before ui.OnDialog(Of FrmShowReport) is registered, which is the same order as before, because the Enter used to run before that registration too. The same holds in the tests that register FrmPOSPaidNew, FrmSelectMember or FrmMemberRedeemBaht handlers: the barcodes were already scanned before those handlers were set up. Anything set up before the scans, such as db.Exec option changes and the FrmCutBranch OnDialog handler, still comes before the open call, so the state when scanning is the same.

Beyond this file, the summary comment on OpenSaleScreen should say that it also scans each barcode. ReturnTests.SaleScreenAfterABill and EdcTests.Bill should switch to the new form too. I'll search the rest of the tests for any remaining open-then-Enter pairs. Whatever I miss still works, just more verbosely.

No new test is needed. This is a refactor of test code, and the existing assertions are what must stay the same: the Messages arrays, the change amounts, the grid contents. The check is that every test touched passes as before. That confirms the barcodes are entered in order, with duplicates kept, before anything else runs on the form.